Forms being moved onto the WK grid, such as the CNAB layouts window and the accounting values window, use grid features that our DataGridView-based grid control lacks. Their cell-style handlers need the number of the row being loaded. They also read the row count while the grid is still filling, ask for the selected rows and for a column's position, hide ranges of columns, and turn off heading-click sorting. A separate problem is that a grid filled on a hidden tab selects its first row by itself when first shown, as if the user had chosen it. Both gaps need fixing before these forms can be ported.

Today the grid control fills its rows from the WKGrid's DataSource by building a GridStyleInfo array per item in EstilosLinha. For each cell it raises LoadCellStyle with the column, the item and the style, but with no row number. Forms whose handlers decide things by row, such as shading or numbering, cannot do that. I will pass EstilosLinha the row's 1-based number, taken as Rows.Count + 1 just before the row is added, and set RowIndex on the event args. I still need to confirm that the rows are cleared before the fill loop and that no "new row" placeholder is counted in Rows.Count, or the numbers would be off.

A handler that compares RowIndex with RowCount needs RowCount to mean the final count while the fill is under way. The WKGrid side will answer with DataSource.Count while the control is loading. For that it has to read the control's private carregando flag, so I will expose it as an internal read-only Carregando property rather than duplicate the state.

The ported forms also call a few members directly on the grid control. GetSelectedRows will delegate to the WKGrid, which returns the 1-based numbers of the selected rows in order. GetColumnIndex will return the 1-based position of the DataGridView column whose Tag is the given WKGridColumn, or 0 when no column carries it. SetColHidden will take a 0-based inclusive range and route each column through the existing MostraColuna, so visibility keeps flowing through one path. The loop stops at the column count, but a negative start would still index out of range, so callers must pass a sane start. ForcarLoadCellStyle becomes a settable property that the forms can assign. LoadCellStyle is already raised for every cell, mapped or not, so the property changes nothing. When columns are built, each column's SortMode will follow the WKGrid's new CanSort, with Automatic when true and NotSortable when false. CanSort defaults to true, so existing grids keep sorting. Sorting reorders rows, but GetDataSourceFromRow reads the row's Tag, so it still finds the right record.

The hidden-tab problem comes from DataGridView itself. When its handle is created it sets a current cell and selects the first row. That raises OnSelectionChanged and ends up as SelecaoAlterada, which the editor treats as the user's choice. I could try to clear the selection after the fact in the form, but every form with tabs would need that. I will override OnHandleCreated on the control instead. It captures ItensSelecionados, sets carregando for the duration, calls the base and then Seleciona with the captured items, and restores the previous flag in a finally. I still need to check that OnSelectionChanged really stays quiet while carregando is set, since that is what keeps the event from escaping. Restoring the earlier value rather than false keeps this correct if a handle is created during a reload.

The companion changes on WKGrid add CanSort, the Carregando-aware RowCount, GetSelectedRows, SetSelectedRows, GetSelectedItem, GetDataSource, the RowSelectionChanged event and a Refresh that reloads. The forms' files then use all of this.

Tests should check the following. RowIndex runs 1 to n across a fill, and RowCount inside the handler equals the DataSource count. With CanSort false every column is NotSortable. GetColumnIndex returns the right 1-based position, and 0 for a column the grid does not hold. SetColHidden hides exactly the range given and tolerates an end past the last column. A grid filled while its tab is not chosen keeps an empty selection and raises no selection change when the tab is first shown.